The `Criar<TAviso>` factory methods that build `ComandoVeiculoCriarLinhaAb` name their polyline argument `geoPolyLine2D`. The value becomes the command's `LinhaAb`, so the name hides what it is for and does not match the property. Callers using named arguments, and readers of the signature, should see a parameter named after `LinhaAb`. Behaviour must not change.

Today the `Criar<TAviso>` overload that takes tipoDeLinha, criando, pontoA and pontoB accepts a `GeoPolyLine2D?` called `geoPolyLine2D`. It passes that value unchanged into the `ComandoVeiculoCriarLinhaAb` constructor, which exposes it as `LinhaAb`. The class also serializes and deserializes it under `nameof(LinhaAb)`. So the parameter is named for its type instead of its role. I rename it to `linhaAb`, matching the property and the serialization key. I keep the nullable type, so passing null still works.

This is a rename only. Call order, types and the serialized name stay the same, so positional callers and stored data are unaffected. The risk is callers that pass the argument by name as `geoPolyLine2D:`. Those will stop compiling, and I still need to search the project for them.

The simpler `Criar<TAviso>` in the guidance command has the same naming and a doc comment that mentions `geoPolyLine2D`. I rename that parameter to `linhaAb` and update its comment so both overloads agree. No new test is needed. Existing tests just need to compile and still check that the passed polyline ends up in `LinhaAb`.